The result screen's mode checks compare the game mode by casting it to an int and testing against 0. This hides which mode is meant and breaks silently if the enum is ever reordered. The restart-greying and best-score logic should read in terms of named game modes. Player-visible behaviour must not change.

In ResultViewController, two decisions depend on `GameController.GetInstance().mode`. One greys out and disables the restart collider when `canLevelUp()` is true. The other chooses between the stored highest score and "-". Both do `(int)mode == 0`. The second condition already compares `mode == GameMode.Propellor` directly, so the same expression mixes two styles. The zero is a magic number. The comments call it "mode 0", which tells a reader nothing. If the enum order changed, these checks would quietly point at a different mode.

I am replacing the cast with `GameMode.Normal`. This only keeps behaviour if Normal is really the enum member with value 0, so I need to check the GameMode declaration before I trust the swap. I am updating the comments to name Normal too. The else branch that re-enables restart stays as it is. The object is reused across results, and that branch is needed for it.

This fits with the cast cleanups in nearby controllers, such as the redundant `(double)` and `as GameObject` casts. A useful test would run a Normal result with a pending level-up and confirm restart is disabled. It would also confirm that Propellor and Normal show the best score while other modes show "-".